Numbers in descriptors and modifiers are read differently depending on the machine's culture: where decimals are written with a comma, values like 0.75 or 0.1 come out wrong. They should read the same everywhere. A property path written "EmpireX, Rich" should match like "EmpireX,Rich", and a value below a property's minimum should be raised to it.

Decimal text in the XML descriptor bounds and in modifier values like "0.1" is probably parsed with the current thread culture. On a comma-decimal machine that misreads or rejects the value, so the Ship's "Morale" of 0.75 and two 10% Percent modifiers on a base of 100 giving 120 would both fail. I want parsing pinned to the invariant culture at every point that reads numbers, not tests forcing a dot culture. The tests should run these reads under a comma-decimal culture and restore the previous culture afterwards, even if the read throws. Descriptors.xml probably needs a "Morale" entry on the Ship for the Datatable test to read.

Two smaller gaps get covered at the same time. In SimulationObjectPropertyPath, tags after a comma probably aren't trimmed, so "EmpireX, Rich/FleetA" should count 1 object, like the version without a space. A descriptor "Morale" with base 0 and minimum 1 should report 1, so clamping must apply to the value even when no modifier touches it.